A limited-time event's icon depends on its goal's recipe type: juicebox, coffee and coconut goals all share "juicebox_bigger.png", and every other goal shows its own ingredient image. The check should match those three recipe types by name, not by their integer values, so the right icon still shows.

The method gets an integer goal type id from GlobalEventGoalTypeIdByEventId. Today it casts RecipeTypeJuicebox, RecipeTypeCoffee and RecipeTypeCoconut to int and compares them with that id. That ties the shared-image rule to the enum's numeric values. If those values are aliased or renumbered, the wrong goals could get the juicebox image. I'd rather turn the id into its RecipeType member name with System.Enum.GetName and compare against the three names. That states the intent directly and stays a small local change. I'd keep the rest of the method as it is: other goals still get their own ingredient image, and -1 still gives an empty string.

For edge cases: an id that is not defined in RecipeType, such as -1, makes GetName return null. That matches none of the names and falls through to the existing handling. I still need to check that RecipeType's underlying type is int, because GetName with a boxed int probably throws for other underlying types. A test should show that each of the three types yields "juicebox_bigger.png", that some other type yields its own image, and that -1 yields an empty string.